The open-window record exposes its handle under two names, lowercase `hwnd` in the box code and `Hwnd` in the Start-menu code, plus a lowercase `title`. That split is confusing. Every caller should use one consistent set of PascalCase names, so the type reads like ordinary C# and the alias can go.

Today `OpenWin` is a positional record struct with lowercase `hwnd` and `title`, plus a `Hwnd` property that just returns `hwnd`. Its doc comment even admits that the box code reads `.hwnd` and the Start-menu code reads `.Hwnd`. I could keep the alias and make everyone use `Hwnd`, but then `title` would still be lowercase and a redundant member would remain. It is cleaner to make the primary constructor parameters `Hwnd` and `Title`, so the generated properties carry those names, and to drop the alias.

Every `.hwnd` and `.title` access has to follow. That covers the menu-building filter and sort here, `OpenAgain`'s before-set and pick, and the layout-restore matching. Deconstruction in `foreach (var (h, title) ...)` is positional, so it keeps working. Being a struct, "none found" is still a default with `Hwnd` 0, so the `!= 0` checks stay correct. The compiler will catch any access I miss, and the Start-menu code probably already uses `Hwnd`, but it still needs a look.